Tests that inspect what the column-management dialog has edited must cast the form's EditedObject to IColumnsManagementInfo before they can read ColumnVisibilityManagement. The form should expose its edited object already typed as column-management info, so callers can use it directly. Today every consumer repeats the cast, and a wrong object would only fail at runtime.

Today the form's EditedObject is probably typed as something general, maybe object or a base interface. That is why these tests cast it to IColumnsManagementInfo before reaching ColumnVisibilityManagement, both when checking the InjectVolume column's alignment and change type and when collecting the columns after the scripted edits. The cast is noise, and it hides the fact that the form only ever edits column-management info. I want EditedObject declared with that interface type, most likely on the form or a generic base form parameterised by the edited type, rather than adding a separate typed accessor next to the untyped one. A second accessor would leave two ways to reach the same object and keep the old cast alive elsewhere.

Beyond these tests, I need to update the form's definition and whatever constructs or assigns EditedObject. I also need to check other callers that cast it, since those casts become redundant, and any place that assigns a different type now has to stop compiling. The test assertions stay as they are. Alignment Right, change type AppearanceChanged, a null Maximum, and after the edit a Maximum of 25 with TypeChanged should all still hold. Those tests then show that the typed property hands back the same object the dialog edits.